When an assembly order is stocked up, the generate processor does not produce pick rows for the stocked-up component lines the way the assembly allocation does. Stock taken for a stock-up line should give pick rows tied to its BOM component line, so assembly picking works like the other production kinds.

This generate processor for assembly orders only tells its base which production kind it handles by overriding Type to ProductionType.Assembly. It does not override the base's Builder hook, which takes the inventory-to-quantity map, the pack and the production_stockup_detail. So the assembly-specific way of building pick rows, through IAssemblyAllocateDataBuilder, is never reached from here. That builder needs the assembly_bom_detail of the stock-up line, and this processor has no place where it looks that up.

I will override Builder. It looks up the BOM detail through relatedData.GetBomDetails, passing the stock's ORDER_LINE_ID, then resolves IAssemblyAllocateDataBuilder from wmsWorkContext and passes it the detail, vins, packDetail and stock. This mirrors the stock-up processor's new GeneratePickDetail. I am not copying the builder logic into this class, which keeps the generate path and the stock-up path consistent. There is more than one difference from GeneratePickDetail. That method skips lines with no detail or with nothing left to pick. Here, a missing detail is handed to the builder as null, so I still need to check how the builder handles a null detail. Tests should pin down two things: that an assembly stock-up line yields pick rows carrying its component line, and what happens when the BOM detail is absent.